The image-job code no longer matches the encryption enumeration it uses. The members it names for "no encryption" and for the value kept at dedupe locations are out of step with the current eIMAGE_ENCRYPTION names, so the project no longer builds cleanly. The code should use the current names and keep the same dedupe and EFS-warning behaviour, consistent with the other image-job dialogs.

This code checks the job's encryption in two places. For a dedupe location, it sets compression to eIMAGE_COMPRESSION_NONE. It then clears Encryption and Password unless the encryption is the "none" value or the one other exempted value. Later, it warns with QUES_SUGGEST_ENCRYPTION when bEncryptedJob is true and encryption is "none". Both places name VProObj.eIMAGE_ENCRYPTION members that probably no longer exist under those names, so they need to point at the current members. The "none" value becomes E_IMAGE_ENCRYPTION_NONE, and the exempted value becomes E_IMAGE_ENCRYPTION_BADPASSWORD.

I am keeping the logic as it is and only renaming. The sibling options dialog has the same dedupe rule, and it uses BADPASSWORD as its exempted value. The password dialog treats BADPASSWORD as its password-only state. The exemption here should match them rather than drift. One thing still needs a check: that BADPASSWORD has the same underlying value this file exempted before. Otherwise, saved jobs at dedupe locations could lose a password they used to keep. A test should pin down three cases. A dedupe location must leave Encryption and Password alone when encryption is NONE or BADPASSWORD. It must clear both for any other value. The EFS warning must appear only when bEncryptedJob is true and encryption is NONE.